The PvP opening camera currently glides from wherever it starts to a goal position, then zooms to a goal size, with each step's delay and duration set separately and the goal passed in by the caller. The stages now want a simpler staged shot driven entirely by the sequence data. It should start at a configured zoom, wait, cut to a configured framing, hold for the same delay, then cut to a configured return position. A delay of zero or less should skip the waits. This lets the framing be tuned in data without code changes.

Today OnProcess_EventCameraSequence takes the camera, the EventCameraSequenceInfo, and a goal position and size from the caller. It waits moveDelayTime, lerps the position over moveTransTime, waits zoomDelayTime, then lerps orthographicSize over zoomTransTime, and snaps to the goals at the end. The new opening is a series of cuts rather than a slide and zoom. It also needs more positions than one goal, so the caller-supplied goals no longer fit, and the positions and size belong in the info struct.

I'll give the struct a single delayTime, a startSize, and three positions: start, move and return. I'll also give it a small MoveCamera helper that puts the camera at the move position, and drop the goal parameters from the coroutine. The coroutine sets the size first, so the camera is at the starting zoom during the first wait. After that wait it places the camera at the start position and calls MoveCamera, waits delayTime again, then places it at the return position. I'm not adding interpolation, because the shot is meant to be cuts. The old move and zoom timing fields stay in the struct, but this coroutine stops reading them.

Every caller that passes a goal position and size must be updated to the two-argument form, and whatever builds the info must fill the new fields. That code still needs a look. A test should check several things: the size is applied before the first wait, and the position is not changed until that wait ends. After the first wait the camera sits at the move position. After the second it sits at the return position. With a delay of zero or less, the coroutine runs to the end without yielding.